After a job or project is renamed or deleted, the Job Info / project chooser view keeps showing the old names until it is somehow refreshed. Renames and deletes should appear in Job Info right away. Otherwise users see stale or missing jobs, which confuses them and can lead them to open the wrong job.

At present the setup code builds two separate job lists. The ATSIICore.JobList.JobList instance is passed to ProjectChooserModel, which backs Job Info. RenameDeleteModel gets its own freshly built JobListFromDB. When RenameDeleteModel renames or deletes a job, it changes its own list and the database. The chooser's list never learns of it, so Job Info shows stale data. The root cause is that two objects hold the same state. The fix is to build one JobListFromDB and hand that same instance to both ProjectChooserModel and RenameDeleteModel.

The other option is to keep two lists and add notification or reload logic between them. That means more moving parts to get the same result. Sharing one instance is simpler, as long as ProjectChooserModel accepts a JobListFromDB. I need to check that its parameter type, probably an interface, is satisfied. I also need to check that JobListFromDB behaves like JobList for whatever the chooser calls, including load timing and caching. A test should build both models on one list, rename and then delete a job through RenameDeleteModel, and check that ProjectChooserModel reports the new state without a manual reload.